When I pick a date or drag a range on the schedule screen's calendar, the list should show the entries that fall on those days, just as it lists today's entries when the screen first opens. An entry that runs over several days, such as a holiday with a start and an end date, should appear whenever any picked day falls inside its span, including the first and last days of the range. Entries with only a time and no date should not appear. Without this, the calendar is no help for seeing what is coming up, and multi-day plans are easy to miss.

The schedule test currently checks two things. With Schedule_Display turned on, the form opens listing today's dated entries ("日付のみ" and "両方"). The search menu items then narrow the grid. Nothing checks what the grid shows after a date is picked on MonthCalendar1. The form's date-selection handling probably compares each entry's start date with the single picked day. If so, it misses entries whose span only covers the day, and it ignores the end of a dragged range. I still need to look at the frm_Schedule handler and the query behind it to confirm this.

I want the listing to work by overlap. An entry is shown when its start date is on or before the last picked day and its end date, or its start date when it has no end, is on or after the first picked day. Both ends are inclusive. Dates are stored as "yyyy/MM/dd" strings, so they should be compared as dates, or at least kept in that fixed format, and not matched loosely. Entries with an empty date, like the time-only one, stay out. I prefer this over matching each day of the range one at a time, because a single overlap test covers single days and ranges the same way.

The test should add a multi-day entry from today+1 to today+3 and a one-day entry at today+7. Picking today+2 alone must list only the multi-day entry, which proves the span is honoured even though it neither starts nor ends on the picked day. Picking today+3 to today+7 must list both, which pins down the inclusive end of the entry and the inclusive end of the range. SetSelectionRange changes the selection but does not raise DateSelected; that event normally comes only from user interaction. So the test calls the protected OnDateSelected through reflection with matching DateRangeEventArgs. The existing search-menu checks afterwards must still pass.